The scene-dump code in Game looks up a GameObject's Text component twice, once to check for it and once to read it. The test suites also repeat long SpriteRenderer colour lookups inline. This is a tidy-up that should leave the output unchanged.

In the per-object dump inside Game, each line is built from the name, tag, position and up vector. The code then appends sprite colour, renderer texture offset, text and audio state. SpriteRenderer and Renderer are fetched once into locals. Text is different: `go.GetComponent<Text>()` is called once for the null check and again to read `.text`. I'll fetch it into a `text` local next to the others and use that in both places. The text fragment comes out exactly as before. This is only a consistency and tidiness change, so I'm leaving the AudioSource null-conditional call as it is.

The tests have the same kind of duplication. LevelTests has a private `ColourOf` helper. MenuTests spells out `Obj(name).GetComponent<SpriteRenderer>().color` several times. I'll move `ColourOf` into the shared `Play` base next to `Pos` and `Label`, and use it in MenuTests. No new test is needed. The existing colour and text assertions should still pass unchanged, and that shows nothing changed in behaviour.